The car scene's tests cover only the car rig itself: the saved car joining, wheel motors, pedals, the dashboard, fuel and all-wheel drive. Many car-scene behaviours have no tests at all. These include gun aiming and ammo, parts breaking off with slow-motion and debris, exhaust smoke, the truck's restart and stage load, the camera following the car, parallax layers and repeating ground tiles. The existing tests are also long and repetitive, which makes new cases costly to add. I want the whole scene covered in a compact file so regressions in these scripts get caught.

The test class builds one rig per test. It sets the part prefs and fuel, makes a main camera, builds a shot prefab and two car prefabs with a `WeaponCar` each, then adds the hero `CarScript`, engine, robot, two wheels and a `CarPanel`. Each test then repeats long chains such as `J(rear).motor.motorSpeed`, `PlayerPrefs.GetInt(...)`, `HeroRig.Out(...)` and `Host.Run(0.1f)`, with a separate `Assert.` prefix on every check. The six tests read well enough, but each new scenario would cost a screenful. That is probably why exhaust, breakable parts, the truck, the camera scripts, `ScrollingScript` and `RepeatScript` have never been exercised.

Before adding coverage I will shrink the scaffolding. Short static helpers will set and get prefs, run the host, read a hinge's motor and `useMotor`, check whether a particle system is playing, send `OnJointBreak2D`, and read x position and z angle. A `using static Xunit.Assert` lets checks read as `Equal`/`True`. Properties for the joined body, its gun transform, the fuel needle and the engine noise replace the repeated lookups. SetPart1 and SetPart2 always move together in the tests, so the rig can take one value for both. The second car prefab only needs to exist with a recognisable name, so it can be a bare `Rigidbody2D`. The main camera comes from `Camera.main`, so the stored `cam` field can go. I considered a shared fixture, but the scene host resets between tests and each new test needs different objects, so small composable helpers fit better.

The existing assertions mostly survive in condensed form. These include the joined `car1(Clone)` name, rear motor speed 1000 and torque 120, `CarForce` 50, pitch 2, the solid/soft/dust particle counts, the engineless car staying off, the pedal speeds 1200/1500 and the reverse/neutral behaviour, 75 fuel after a second of gas and the 260° speed needle. A few checks get dropped for brevity: the gun's parent, the rev-needle motor speeds, front-wheel torque and some direction asserts. The low-fuel and AWD tests merge. Starting at 20 fuel, switching AWD on doubles the burn, reaching 12.5 with the low sign shown. Switching back gives 10. Half a second later the tank is empty and the car stops. This takes fewer steps than the old separate tests.

The new tests cover the following behaviour. The gun is loaded with 50 bullets, aims to 30° and 330° for targets 1 and -1, and fires a shot with downward velocity -12.5 when aimed down. It empties after 50 shots with 50 shots out. A `BrakeJoint` part drops time scale to 0.2 and spawns debris, reaching 3 debris and normal time by 0.7 s, and is destroyed between 5.5 and 5.7 s. `CarSmoke` plays only while the direction is nonzero. Breaking the double pipe leaves the engines clean. Breaking the single pipe moves smoke to the active engines and skips an inactive one. For the truck, a `Person` leaving the trigger sets `Repeat` and loads Stage7 after 2.6 s. Breaking the truck sets `Repeat` and the truck is destroyed.

The camera tests cover the following. With `size1` set, the camera follows a car at x 25 to 27, and a scrolling layer sits at 6.25. `Side(-1)` with `PosX` 5 gives -5. An active truck with `pos` set shifts the camera to -2. `isTarget(1)` retargets to the far transform, reaching 48. `RepeatScript` tiles jump to ±40 or 80 depending on `MenuScript.car` and the car or character position.

Edge cases worth pinning include the static state these scripts share: `CarScript.direction`, `CarScript.position`, `CharController.position` and `MenuScript.car`. The tests set these explicitly rather than relying on defaults. Tolerances stay at the precision already used. I should confirm that the host's `Make`/`Obj` overloads accept no name and that `Host.Prefab` returns the object, since the rig relies on both.